The document-navigation calls in the FRMDKKONS consultation form are broken. Opening "Navigazione Documentale" from the warehouse grid or the due-dates grid needs a fixed-width, semicolon-separated key: zero-padded document number, account, payment number and instalment, plus a date field. Inside this form the string-trimming calls that build those fields do not work as plain string functions, so the form cannot be built as part of the wider cleanup of the class. The wanted outcome is that both navigation actions build exactly the same key strings as before, with the same field widths and padding.

Two handlers in this partial class build the STR_Query key passed to oMenu.RunChild("BS__FLDO", ...). The warehouse handler joins tm_tipork, tm_anno and tm_serie with tm_numdoc and tm_conto, each padded to 9 digits and cut to the last 9, and tm_datdoc in dd/MM/yyyy form, right-aligned in 10 characters behind a run of spaces. The due-dates handler pads sc_conto and sc_numpar to 9 and keeps the last 9. It pads sc_numrata to 9 and keeps only the last 4, so instalment 3 becomes "0003". All of this relies on the bare identifier Right behaving as the VB string function.

That is where it breaks. FRMDKKONS is a form, so inside it Right most likely binds to the inherited control property (the right-edge position, an Integer) rather than to the Microsoft.VisualBasic string function. Member lookup finds the class's own member before it looks at the imported module. Called with two arguments, that either does not compile or means something else entirely. The same partial class is being brought back to a buildable state on other fronts at once: the SOLNONEX-prefixed members become their NTS names, and ContoCaricaGriglia now takes a second argument. These calls are one more thing that stops the class from building.

I am going to qualify each call as Strings.Right and change nothing else. The code offers other routes. I could import an alias, or rewrite the trimming with String.Substring on the padded value. Substring would throw whenever the string is shorter than the requested length. Strings.Right returns the whole string in that case, so qualifying the name keeps the semantics exactly as written. It is also the smallest edit that makes the intent unambiguous. I am keeping the PadLeft(9, "0"c) / Right(..., 9) pairing as it is. It is what truncates values wider than 9 digits down to their last 9, and that is the current contract with the navigation module. The same goes for the odd pad-to-9, keep-4 on sc_numrata. The date field stays as ten spaces plus a 10-character formatted date, trimmed to 10, which in practice is just the date.

The trailing constants stay as they are: ";6" for the due-dates query and the fixed tail ending in ";1" for the warehouse one. So do the zero placeholders. While I am here, I should search the rest of the class for other unqualified Left, Right or Mid calls, because Left would probably collide with the control property in the same way. The other partial files are moving to the NTS names, and the Strings.Right calls must sit alongside NTSGetCurrentDataRow, which this file already uses.

A test should pin down the exact query text. For a warehouse row, tm_numdoc 123 and tm_conto 45 should give "000000123" and "000000045", and the date should appear as dd/MM/yyyy in a 10-character field. For a due-dates row, instalment 3 should give "0003", and sc_numpar and sc_conto should be 9 digits each. The strings should end in ";1" and ";6" respectively. An oversized number, wider than 9 digits, would confirm that only the last 9 digits are kept.